In the sample drag-and-touch component, the interface references fetched with GetComponent are held in variables named sub, sub1, sub2, sub3 and sub4. The names say nothing about which event each one stands for, so a reader has to check the type on every line to know whether a block handles drag start, drag, drag end, touch down or touch up. The locals should have descriptive names that match the event they subscribe to. Behaviour must stay exactly as it is. The point is only to make the sample easier to read and to copy from.

In this sample, each event interface (IObservableDragStart, IObservableDrag, IObservableDragEnd, IObservableTouchDown, IObservableTouchUp) is fetched with GetComponent and null-checked. Its observable is then subscribed to. The drag-start handler stores a grab offset. The drag handler sets the transform's position to pos minus that offset and adjusts layer and sorting. The drag-end handler logs and restores them, and the touch handlers only log. All of this works. The issue is that the locals are sub, then sub1 through sub4. "sub" reads like a subscription, yet the value is the component interface, not the IDisposable that Subscribe returns. That makes the naming actively misleading as well as vague.

I'll rename each local after its event: dragStart, drag, dragEnd, touchDown and touchUp. I'm choosing event names over type-derived names such as dragStartObservable because they are short and sit well next to the method call, as in dragStart.OnDragStart(). I'm also not folding the five near-identical blocks into a helper. That would change the sample's structure, and this is meant to be a naming cleanup only. Each null check, subscription body and comment stays as it is. The captured locals offset, sorting and render keep their names, and the lambdas don't touch the renamed variables at all.

These names are local to the method, so no other code depends on them, but every use inside its block must be updated together. Elsewhere in the project there is the same kind of rename, uiCanvas to canvasScaler in the UI code, so this is part of a wider naming pass. No test is needed beyond confirming that the file compiles and that dragging and touching a sprite still logs and moves as before.